The game logic is littered with bare magic values: prefab resource paths, the view tag strings for the lateral tiles, the grid cell spacing written as repeated `1f` factors, the 0.4 alpha cap on side tiles, and the 300-second round length. The same numbers and strings also appear in the UI, camera, scoring and audio code, so one tweak means hunting down every copy and hoping none is missed. I want each of these values defined once under a meaningful name and used everywhere it applies. Gameplay, layout and timing must behave exactly as they do today.

Today `GameController` hard-codes several values it shares with other scripts. `AddCube` and the lateral-tile builder load "Prefabs/Cube" and "Prefabs/LateralTile" by literal path. The perspective switch assigns tags like "ViewTop" and "ViewBottom" as strings. `GetLocalPosition` and `GetGridPosition` multiply by `1f` in several places, and that factor is really the cell spacing. The tile fade clamps alpha to 0.4, and the update loop raises `TimeElapsed` once `ElapsedTime >= 300f`. Nothing here is broken. The problem is that these values are copied elsewhere: `CameraController` switches on the same tag strings, `UIIngame` positions its axis labels with the same spacing and caps the timer at 300, and `IngameController` divides by 300 in the score factor.

The cause is duplication, not a bug. If someone changes the round length in one place, the timer display, the score decay and the elapsed trigger drift apart. If someone renames a tag in the editor, the string compare in the camera quietly stops matching. So I will replace each literal with a named constant. The spacing becomes `Global.TileSpacing`, the prefab paths become `Global.CubePrefabPath` and `Global.LateralTilePrefabPath`, the tags go into `Layer.Tags`, the alpha cap becomes `ColorProvider.SideCubeMaxOpacity`, and the round length becomes `Game.PlayingTime`. The same sweep covers unrelated repeats in other scripts: 0.7 s UI fades become `Global.UITransitionTime`, the 0.1 s cube sound gap becomes `Global.GeneralFxTimeout`, the ambient volume and the rating-prompt interval get names, and the level selector's local row count moves to `RowCount`.

I could pass these values in as serialized inspector fields, and the `Volume` field in the ambient controller hints at that style. But tags feed `case` labels in the camera's `switch`, and C# requires compile-time constants there, so the tag names have to be `const string`. The spacing and round length are design-wide rather than per-instance, and an inspector value could differ between scenes. Plain constants keep one source of truth. Grouping them by concern (global, layers and tags, colours, game rules) keeps each one easy to find.

Every constant must hold exactly the value it replaces, so behaviour does not change: spacing 1, opacity cap 0.4, playing time 300, fade time 0.7, fx gap 0.1, volume 0.7, prompt interval 15, row count 5. The grid maths deserves care. `GetLocalPosition` scales both the half-cell offset and the centring by the spacing, and `GetGridPosition` has to stay its exact inverse. If I applied the spacing in one method but not the other, any spacing other than 1 would break the round trip. I still need to check the clamped body of `GetGridPosition` for any remaining bare unit factors.

The search has to be project-wide. Any remaining "ViewLeft"-style strings, "Prefabs/..." paths, or stray 300 and 0.7 literals in files I haven't touched yet should probably switch over too. The tag constants must match the tag names defined in the Unity tag manager exactly, or assigning `tile.tag` will fail at runtime.

A test should pin the geometry: on a grid 4 wide, x = 0 maps to -1.5 and x = 3 to 1.5, and `GetGridPosition(GetLocalPosition(x, y, z))` returns the same cell, with points outside the grid clamped to the edge cell. It should also check that `TimeElapsed` fires at exactly `ElapsedTime` 300 and not before, that the score factor at 150 s is 0.25, that tile alpha never exceeds 0.4, and that the camera still recognises top and bottom tiles by their tags.